The pet resort hotel room scripts carry misspelled or vague identifiers, such as a local named `areaSolt` in the room area's trigger handling. These make the code harder to read and search. Rename them to correctly spelled, descriptive names without changing any behaviour.

In this file, TriggerAreaState calls the base method and then casts the area to PetResortHotelRoomAreaSlot. The result is stored in a local spelled `areaSolt`. If the cast gives null, the code interrupts whatever sits in both bottom attach areas and returns. Otherwise it passes the slot to RectangleRoom. The only problem is the misspelling. It breaks searches for "areaSlot", and a comment in a sibling class already says "areaSlot", so the two read inconsistently. I rename the local to `areaSlot` at all three places it appears. The cast, the null check and the call order stay exactly as they are.

I do this together with the other fixes in the same scripts. `aniamtionName`, `isAttachOtherRooom` and `originalAtttachLocalposition` get corrected spellings. The generic `res` and `isAttach` become `canTrigger` and `canAttach`. `DoorState` becomes `SetDoorState`, since it is a private method that the tap handlers call. These are all private members or locals, so nothing outside needs updating. The fields are not marked [SerializeField], so scene data should not be affected. No new tests are needed. I only need to confirm that the project compiles and that room attach and detach behave the same as before.